Stored procedure calls from Informatica mappings get the wrong name parts. The shared helper that splits call text returns schema, procedure, qualified name and database, in that order. The disconnected translator's wrapper and the connected translator's destructuring read it as database first. So lineage, dependency and CALL references end up with schema, procedure and database in the wrong slots. The disconnected translator also raises the old Informatica issue codes instead of the shared issue catalog's codes that the other translators use. Lineage and reported issues should be correct and consistent.

Right now `DisconnectedStoredProcedureTranslator.ExtractProcedureNameParts` is an expression-bodied pass-through. Its declared tuple is (DatabaseName, SchemaName, StoredProcedureName, CallSignature), but `InfPcStoredProcedureNameUtils.ExtractProcedureNameParts` builds (schema, procedure, joined-last-three, database). C# tuple conversion is positional, so the field names are silently wrong. DatabaseName holds the schema, SchemaName holds the procedure, StoredProcedureName holds the qualified name, and CallSignature holds the database. The helper can also return null for the schema when the call text has fewer than two parts and for the database when it has fewer than three, yet the wrapper declares non-nullable strings.

I could reorder the helper's return to match the wrapper. But the helper is shared, and other callers, such as the lineage emitter, probably depend on its current order. So I leave it alone. The wrapper will deconstruct by position and rebuild the tuple in its own order, with all four elements nullable. `InfPcConnectedNormalSpTranslator` has the same positional mistake in its `var (db, schema, proc, qualifiedName)` destructuring. That feeds `RegisterCallLineage`, so it needs the matching reorder there. While I'm at it, I'll move the two disconnected issue sites off `Issues.InformaticaIssues` and onto `IssueName` from `Miberia.Snow.Issues`. The named-connection case will share `InformaticaPcStoredProcedureNamedConnection` with the connected translator, and multiple targets becomes `InformaticaPcStoredProcedureFolderHookGranularity`.

Tests should pin down the mapping for one-part, two-part and three-part call texts. A bare procedure must give a null database and schema, and "db.sch.proc" must give db, sch, proc and "db.sch.proc". Tests should also check that the lineage reference gets the database and schema in the right fields, and that the disconnected translator emits the new issue names.